The command that slides between the patient list and a patient's page is hard to follow because its local names contradict what they hold. The variable named for the patient page actually holds the list box, the one called simply "page" holds the patient page, the gallery control goes by an unclear abbreviation, and the two animations are only numbered. Anyone tracing which control moves where gets it backwards. I want the names to say what each thing is, in the command and its helpers, with the sliding behaviour left exactly as it is.

Execute fetches the gallery view control into a variable called gvccc and its GalleryViewModel into gvm. It then looks up two named controls. "NewViewListBox" is stored in patient_page and "PatientPage" is stored in page. The method returns early if either lookup fails. After that it branches on gvm.CurrentPatient. When no patient is selected, it collapses the expander on the page, sets the patient and makes the page visible. It then slides the list from 0 to minus its width and the page from that width to 0, and hooks ShowPageAnimationCompleted onto the second animation. Otherwise it makes the list visible, calls UpdateLayout so the collapsed list has a width again, and runs the reverse slides. There ShowListAnimationCompleted is hooked onto the first animation. That completion handler clears CurrentPatient and collapses the page.

Nothing here is broken. The problem is that patient_page is the list and page is the page, so every line reads wrong. A line like "patient_page.Visibility = Visible" in the back branch looks as if it reveals the page when it reveals the list. anim1 and anim2 hide the same thing. The one fact that matters, which animation carries the completion handler, depends on remembering which number is which control. The existing comment already talks about "the list" and "the page", and the code should use the same words.

My plan is a pure rename with no structural change. The gallery control becomes a spelled-out name. The list box becomes patient_list and the page becomes patient_page, matching the "PatientPage" lookup key. The animations get list and page names. In CollapseAllData, exp becomes expander. The other command files are getting the same kind of rename, such as setupVM to setupBL and bytesInGB to a bytes name, so this fits a general naming cleanup. I considered pulling the duplicated DoubleAnimation setup into a helper, but that changes shape rather than just names and makes the review harder to check for behaviour equivalence. I'm leaving it for later.

The risk in a swap-style rename is crossing the two names, so I have to map every use carefully. Both animations take their distance from the list's ActualWidth, including the page's From and To. After the rename these must read patient_list.ActualWidth, not the page's width. In the forward branch, ShowPageAnimationCompleted stays on the page animation. In the back branch, ShowListAnimationCompleted stays on the list animation. The visible and UpdateLayout calls in the back branch must target the list. CollapseAllData and the forward branch's visibility change must target the page. In ShowListAnimationCompleted, the local holding "PatientPage" becomes patient_page, consistent with Execute. I'm leaving the null handling as it is: gvm is still read from the control before the null-conditional lookups.

Nothing outside this file depends on these locals. The control lookup strings "NewViewListBox", "PatientPage" and "all_data_expander" are untouched, so the XAML names need no change. The anim_duration value and the comment about TranslateTransform also stay. ShowPageAnimationCompleted is not part of the rename, but I should glance at it for the same naming so the file reads consistently.

Since behaviour must be identical, a test would check the outcome rather than the names. It would select a patient and assert that CurrentPatient is set, the page is visible and the expander is collapsed. It would then run the command again and, after the list animation completes, assert that CurrentPatient is null and the page is collapsed. If animation timing is awkward to drive in a test, a careful side-by-side read of the two branches is the practical check.